Theme colors are still read through the old `AppContext2.Current2()` method call in this radio-button control. The rest of the codebase is moving to a single property-style accessor on `AppContext2`. This control should use that accessor so access is consistent everywhere and the old method can eventually be retired. Rendering behaviour must not change.

In this file, each AdvancedRadioButton gets its ForeColor from `AppContext2.Current2().ThemeColors.Colors.ContentColor`. That happens in three places: the true button, the false button, and the buttons built in the loop over `variants`. The same pattern turns up across other panels, the toolstrip, the message box and the builder panels. Those are all being switched to `AppContext2.Instance`, so this file has to follow, or it keeps a dependency on `Current2()`.

I'm doing a mechanical substitution rather than caching the context in a field. The color is read when the control is built, and reading through the shared accessor keeps it in line with whatever theme is current. The change assumes `Instance` returns the same context object that `Current2()` did. I still need to check that it is initialised before these controls are built. Any remaining `Current2()` callers in files I haven't touched also need a look before the method is removed. A test should confirm the radio buttons still get the theme's ContentColor, including after a theme switch.